The RobotOM application class exposes licence checks but has no Interactive setting or Project accessor. The Copy Loads form probably needs both, to switch Robot's interactive mode and reach the open project. Without them, that code and its new end-to-end tests cannot build.

The class currently ends with LicenseCheckEntitlement. Like the other members, that method is declared virtual extern with MethodImplOptions.InternalCall. The form code likely toggles Interactive around the copy and reads Project to get at the load cases. Neither member exists on this type, so that code fails to compile against it. I will add Interactive as an int property with a getter and a setter, the setter parameter marked In. I will add Project as a getter-only property returning IRobotProject, marshalled as UnmanagedType.Interface. This follows the attribute style of the neighbouring members rather than introducing a wrapper.

Unlike LicenseCheckEntitlement, the new members carry no DispId. Whether the class's interface declaration also needs matching members still needs a look. The tests should cover the full copy flow: Interactive can be set and read back, and Project returns the loaded model with its cases intact.